The cursor-path component keeps a class-level reference to its animated sprite even though the sprite is only needed once, at startup, to choose the cursor image. This adds state nobody else uses. The sprite handling should be narrowed so no lingering field remains, with no change in behaviour.

Right now DrawCursorPath declares a private field `sprite` of type tk2dAnimatedSprite. Start() fills it from GetComponentInChildren and then sets spriteId from GetSpriteIdByName, using "cursor_air" when PathNumber is 0 and "cursor_path" otherwise. Start() also sets pointsPath, centerFloat and nextPoint and calls place(). I need to check the rest of the class, probably place() and the update path, to confirm nothing else reads `sprite`. If that holds, the field only makes the object look more stateful than it is.

So I'll turn it into a local inside Start() and delete the field. Caching the component for later use is the other choice, but that only makes sense if something else needs it. Behaviour stays the same. If no child sprite exists, the code still hits a null reference exactly as before. It is a private field, so no other file should need changes. A test should confirm both cursor names still apply for PathNumber 0 and for other values.